When the posts push subscriber is stopped and started again, it stops delivering new posts. The server only sends posts to a connection that has subscribed, and after the restart the app never sends its subscriptions on the new connection. The same probably happens after an automatic reconnect, which also gets a fresh server connection. Users then silently miss post notifications until the app is fully restarted. The subscriptions should be sent once on every new server connection, whether it comes from a restart or a reconnect, and never twice on the same one. A test should cover the restart case.

The post subscriber in the SignalR subscribers keeps an `isSubscribed` flag. `InvokeAsync` sends the configured `Post.Subscriptions` through the hub's subscribe method only while that flag is false. Its comment says the point is to avoid resending on every later successful start. `StartContinuationActionAsync` calls `InvokeAsync` after any start that did not fault. Because the flag is never cleared, a second start finds it already set and sends nothing. Server-side subscriptions belong to a connection, though, so the new connection holds none and the hub never pushes a post to it.

The cause is that the flag tracks the subscriber object, while it should track the current server connection. The natural fix is to clear it wherever a new connection begins. That means after a non-faulted start, just before `InvokeAsync`, and in an `OnReconnectedAsync` override that clears it, resubscribes, and then calls the base. I keep the flag instead of dropping it, because it still prevents a double send on one connection, and I reword its comment to say so. I could clear the flag in the stop path instead. But reconnects never go through stop, so I'd still need the reconnect hook. Clearing at the point where a connection is known to be new covers both cases the same way.

Edge cases: if a start faults, the flag is left alone and nothing is sent, which matches the current behaviour. The base continuation still runs in every case. How `InvokeAsync` handles a failure partway through, and whether the flag is set then, still needs a look so that a half-sent subscription list is not marked complete.

For the test, the test host's options need a `Post` section. It should name the `hubs/posts` hub, a `PostCreated` event, `Subscribe` as the subscriber method, and a single `News` subscription. In the test class I pull the in-process hub server setup out of the calendar test into a helper that maps both the calendar hub and a new posts hub, plus a helper that reads the bound address. The posts test hub replies to the caller only when `Subscribe` is called, with a title built from the subscription and the culture. That way a post can only arrive if the client subscribed on that exact connection.

The test starts the subscriber and waits for one post. It then stops the subscriber and waits for a second post. Stop finishes in the background, and a start issued before then does nothing, so the wait loop calls `StartAsync` again on each poll until the second post arrives. Finally it checks that every post has the title "News en-US", which pins the subscription name and culture that were sent. The reconnect path is harder to trigger from a test, so this test covers only the stop-and-start path.